A skinned control keeps reporting that it needs rendering when nothing has really changed. A hidden control whose arguments differ, or one whose render callback edits its own arguments, asks for a redraw on every pass. It should settle once it has been rendered.

Right now NeedsRendering returns true when changed is set or when the argument hash differs from renderedHash, even if the control is not visible. GetRenderList returns early for an invisible control before it clears changed, and it never updates renderedHash, so a hidden control can stay dirty forever. There is a second case. The hash is taken before skinHelper.RenderElement runs, so a render callback that changes c leaves the stored hash stale, and the next check differs again. To fix this I will clear changed at the top of GetRenderList, only compare hashes when the control is visible, and take renderedHash after rendering.

I also plan to drop this class's Args override. Probably the base class already provides an Args property that sets changed, but that still needs a look. Showing the control again should still mark it dirty through Visible; I need to confirm that. Tests should check that NeedsRendering is false after a render, including when a callback changes the arguments, and that it stays false for a hidden control whose arguments change.